The test that saves the geomapping settings rewrites the site's configuration, which restarts the shared test site. Other tests in the same class then probably hit a dead or restarting site. The site should be usable again afterward, and the test should prove it.

Right now SaveGeomappingSettingsWritesTheSiteConfiguration calls SaveSettings through the cached host and only checks the returned configuration text for the five values. Writing the configuration probably recycles the hosted site. Every test in EventsDataTests shares one SiteFixture, so whichever test runs after this one is left with a site mid-restart and a host that may be stale, and it can fail for reasons that have nothing to do with it. I can't reorder the tests, and giving this test a fixture of its own would split the data tests apart.

Instead I keep the WebSite from the fixture next to the host. After the save, I call Restart on it. Then I run FindsAndDeletes through site.Host rather than the cached field, because the old host is probably not valid after the restart. That run pins down that the restarted site serves real work again. The configuration asserts stay as they are.